This resources form, and the import code that reads Access databases, call their helpers through get_-prefixed names: the connection-string helper of utilDBMSAccess and the functions that turn tree node keys back into a COR code, a county code or an equipment supplier code. Those names do not match how the members are declared and called elsewhere, so the project probably does not build as it stands. The calls should use the members' own names, with no change in behaviour: the same connection strings, the same tree markers and the same equipment filters.

The form calls utilDBMSAccess.get_CnnString to build the connection to CuvinteCheie.mdb. It calls get_codCORReal when it places the lazy-load marker under a COR node and again in addTreeCopiiManoperaCOR when it looks that marker up. It calls get_codJudetEchipamentReal and get_codFurnizorEchipamentReal when it builds the county and partner filter for the equipment grid. These are accessor-style spellings of members whose real names are CnnString, codCORReal, codJudetEchipamentReal and codFurnizorEchipamentReal. VB probably will not resolve the get_ forms the way these call sites assume, so the fix is to call each member by its declared name. Adding get_ wrapper functions would also make the calls resolve, but it would leave two names for one thing, so I will not do that.

I need to treat this as a pure rename, and the marker arithmetic shows why. The comments say the marker code for a COR node is minus (codCORReal + 520000000) and the one for a county is minus (codJudetEchipamentReal + 220000000). The code that inserts a marker and the code that finds and removes it must compute the same value, or expanding the node finds nothing and loads nothing. So at every site I keep the argument and its conversion exactly as they are: CInt where it is used now, the raw Int64 codNodTree in addTreeCopiiManoperaCOR, and the long offsets.

The same renames are needed wherever these members are called. That includes the equipment-county marker and addTreeCopiiEchipamenteParteneri in another part of frmResurse, and the three OleDb connection sites in clsImportToSQLServer. Among those, the connM/connM1 pair has to stay as two separate connections to the same file. I still need to search the whole solution for any remaining get_CnnString or get_cod*Real call, because one stray call would keep the build broken.

A build of the full solution is the main check. After that, a test should pin down that codCORReal and codJudetEchipamentReal return the same value for a given node key whichever call site uses them. Expanding a COR node or an equipment county node once should remove its marker and load the children, and a second expansion should load nothing. Selecting an equipment partner node should give a filter of the form codJudet=… AND codPartener=…, with the same codes as before.